Several places that deal with COM and allocation results compare against bare negative integers such as -2147024882 and -2147467262. A reader has to know by heart that these are the out-of-memory and no-interface HRESULTs, and comments end up spelling it out. Those checks should use the standard, recognisable HRESULT names so the intent is obvious and a mistyped digit can't slip in. Behaviour must stay exactly the same: allocation failures still raise out-of-memory, and no-interface is still tolerated on creation.

Today the buffer growth routine calls ThrowHResult(-2147024882) when _recalloc or the earlier calloc branch leaves the buffer null. The string helpers call _com_issue_error(-2147024882) when SysAllocStringByteLen or the copy returns null. The connection and recordset creation paths skip _com_issue_error for a failing hr only when it equals -2147467262. These are E_OUTOFMEMORY (0x8007000E) and E_NOINTERFACE (0x80004002) written as signed ints. ThrowHResult itself tests the same literal, and the same partial class is also moving the dialer codes to names like CallBad and CallLineBusy. So I want this file to read the same way.

I'll replace each literal with E_OUTOFMEMORY or E_NOINTERFACE. The constants have to be int with exactly those bit patterns, which means unchecked casts if they are written in hex. Otherwise the comparisons against the int hr would not compile or would not match. I still need to check whether Module1 already declares them or whether they have to be added alongside the dialer codes. A second declaration in another part of the partial class would clash. I'm not wrapping the checks in helpers or changing control flow. This is a naming change only.

Edge cases are narrow. The E_NOINTERFACE tolerance must stay exactly as it is, so the pointer stays null and later use through the arrow accessor raises E_POINTER as the comments describe. A test should confirm that ThrowHResult(E_OUTOFMEMORY) still reaches AfxThrowMemoryException while other codes become OLE exceptions. It should also confirm that the two constants equal -2147024882 and -2147467262.